The test fixture in PevpublicaTests fills the Funcionario table positionally, so it only works while the table has exactly those six columns in that order. The new web component tests need Funcionario to carry more data, such as an active flag and a cargo reference. Seeding must keep working after that, without depending on column order or count.

Today the PevpublicaTests constructor calls Db.Reset with an insert into Funcionario that gives no column list. It relies on the table having exactly six columns in the order FunId, FunApe1, FunApe2, FunNom1, FunNom2, FunEmail. The new web tests insert FunActE and FunCarId into Funcionario and add a Cargo table to the reset list. Funcionario in the test database probably has more columns than those six, and in that case an insert without a column list fails because the value count no longer matches.

The fix is to name the columns in the insert, as the web tests already do, and keep the same values. Unnamed columns then fall back to their defaults, which this test does not read. I would not put FunActE or FunCarId into this fixture, because the publish procedure only needs names and email. The Parametros inserts stay positional, since that table keeps its shape. The existing Pevpublica tests should pass unchanged, which confirms the seeded names and addresses still arrive.